The message severity enum used across the IFC import code still has a member spelled in all capitals, ERROR. Every other part of our C# code uses PascalCase for enum members, and this member is being renamed to Error. As long as the entity parsers for Ifc2x3, Ifc4 and Ifc4x3Add2 still refer to the old spelling, the build will fail. Please update every reference to the new name, including the IfcPropertyBoundedValue parser. The messages, the fallback values and the returned validity flags must stay exactly as they are.

In the IfcPropertyBoundedValue parser, each attribute goes through the same steps. It reads the next token and tries to parse it, either with ImportIO.TryFromIfcString for Name and Description or with ImportIO.TrySelectFromIfcString for UpperBoundValue, LowerBoundValue, Unit and SetPointValue. If a parse fails, the parser sets valid to false and reports through Messages.Handle with Messages.Type.ERROR. It then puts in a fallback, new Entry<IfcId>(DataEntry.Null, IfcId.Null), so the entity is still created. Six attributes use this pattern, so the file has six places that pass the severity.

The reason for the change is that the severity member is becoming Error instead of ERROR, in line with normal .NET naming. C# is case-sensitive, so once the enum changes, every use of Messages.Type.ERROR fails to compile. I have to update every reference at the same time as the enum, in this file and in the many other entity parsers that follow the same pattern. Those include IfcGeometricSet, IfcUnitAssignment, IfcCsgSolid, IfcTimeSeriesValue and others across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. At least one of them reaches the enum through the fully qualified Obtevia.Messages.Type, so a search should match on ".Type.ERROR" rather than only on "Messages.Type.ERROR".

I could keep ERROR as an obsolete alias with the same underlying value as Error. That would let old call sites compile while they are migrated. But these parsers all live in this codebase, and leaving an alias would mean two spellings in use for a long time. Renaming every usage directly is cleaner, and the compiler will flag anything I miss. Whether any external consumers depend on the old name still needs a look. If they do, a temporary obsolete member might be worth adding for them alone.

None of the behaviour should change. The interpolated message texts, such as "Cannot parse Entry<IfcId> from {nextData}" for the plain fields and "Cannot parse Entry<SELECT (IfcId)> from {nextData}" for the select fields, stay exactly as they are. So do the fallback entries and the setting of valid to false. I'm editing only the enum member token on each Handle call and nothing else on those lines. One thing to check is anything that turns the enum into a string, such as a log formatter calling ToString, or config that parses severities by name. After the rename, those would print or expect "Error" instead of "ERROR". That may matter for log filtering or for tests that compare formatted output, so it still needs a look. If the enum's numeric values stay the same, anything that stores or compares integers is unaffected.

I also need to check beyond the parsers. Any other place that switches on or compares Messages.Type values, such as the Handle implementation, would need the same rename. Documentation or generator templates that produce these parsers should be updated too, or the old spelling will come back the next time the code is regenerated.

For tests, a full build of the solution is the main proof that every call site was found. Beyond that, a parsing test for IfcPropertyBoundedValue should feed input that cannot be parsed for one of the select attributes. It should check three things: the returned flag is false, the matching entry has DataEntry.Null, and a message of severity Error with the unchanged text reaches the handler. A test with valid input should show that no error is reported and that the flag stays true.